The OAuth device-flow code deserializes the device authorization answer into a type whose name breaks the convention used by the other wire types. The token response type, for example, carries a DTO suffix. Naming should be consistent so that JSON payload classes are recognisable at a glance and easy to find.

StartDeviceFlow posts the client id and scope to the device authorization endpoint and reads the body with ReadJSON into DeviceAuthorizationResponse, and GetAccessToken takes that object to poll for a token. Beside it, the token endpoint answer is TokenResponseDTO. That type derives from OAuthAbstractDTO and maps snake_case fields with JsonProperty. The device authorization type is the odd one out. I rename it to DeviceAuthorizationResponseDTO and update the return type of StartDeviceFlow, the ReadJSON type argument and GetAccessToken's parameter.

This is a pure rename, so there is no behaviour change, and the JSON mapping has to stay identical. The class file itself changes elsewhere. I still need to check whether it should also derive from OAuthAbstractDTO like TokenResponseDTO, and whether other callers reference the old name. The compiler will flag any callers still using the old name. For tests, it is enough to pin down that a sample device authorization payload still deserializes into the same field values through the renamed type.